The launcher has no configurable address for the software check's update server, and no fallback to write into the registry when the ET_CallHome value is missing there. Add app settings for both, each defaulting to the local machine, so the launcher works without hard-coded addresses.

The generated settings class for ConsoleLauncher currently exposes only the default instance. The software update check needs somewhere to read its FTP server from. A separate path needs a value to write into the registry's ET_CallHome entry when that entry is absent. I'll add two application-scoped string settings, SoftwareFtpServer and ET_CallHome. Both default to "ftp://127.0.0.1/", so an install with no config override points at this machine. Keeping them as settings rather than literals in code means an app.config can change them without a rebuild. Being application-scoped, they are read-only at runtime, which fits values that ship with the install.

The settings designer file and the app.config settings section probably need matching entries, and the code that reads or writes the registry still needs a look. A test should confirm both properties return the localhost default when the config supplies nothing, and return the configured value when it does.